The grow-time estimate for a plant under a growth boost is hard to follow. The two values read from the spawn-pickup buff and the grow field are held in variables named only `param1` and `param2`, and the comment explaining the boost formula is written in terms of those names. A reader has to trace back to find that one is the boost's seconds left and the other is the boost's grow speed. I want these names to say what they hold and the comment to read clearly, with the calculation producing exactly the same results as now.

The method fetches the `OnSpawnPickup` buff from `growField`. If the buff exists, it puts `buff.LifeTimeLeftS` into `param1` and `growField.GetGrowSpeed()` into `param2`. Otherwise the defaults are 0 and 1.0f. Later, when `gotCache` is set and `param1 > 0`, it adjusts `totalLifeTimeLeft`. If the speed is positive and `param1 * param2 >= totalLifeTimeLeft`, the whole remainder runs boosted, so the time is divided by the speed. Otherwise the boosted period covers `param1 * param2` worth of growth in `param1` seconds, which gives `param1 + total - param1*param2`. The math is right. The only problem is that the names hide its meaning, so the comment has to spell out units and roles for generic names.

I'm renaming them to `boostSecondsLeft` and `boostGrowSpeed`, because those names state what the buff values are. I'm also rewording the comment to use the new names, keeping both worked examples (100 s at ×2 with 60 s of boost gives 50; 200 s gives 140). Pulling the formula into a helper would be a bigger change than this needs. A plain rename within the method's local scope leaves behaviour alone, which is what's wanted. The defaults of 0 and 1.0f stay the same, as does the `boostGrowSpeed > 0` guard that prevents division by zero, and the `> 0` check on the seconds.

These are locals, so nothing outside the method should need touching. I still need to search this method for any other use of `param1`/`param2` between the two regions, so that no stale reference is left behind. A test should pin down both branches with the comment's own numbers, 50 and 140, plus the case with no buff, where the remaining time passes through unchanged.